The view models and services mix naming styles for locals and fields. Some locals are PascalCase, such as Position and Credentials. Some fields use underscores or snake case, such as button_RFID. Some names mislead, such as a RadCalendar held in a variable called scheduler, or a list of cached items called blobCache. This should be cleaned up so the code reads consistently, with no change in behaviour.

In this view model the exit-report flow declares a local `Position Position`. The local shares its name with its type, so every later `Position.Latitude` reads like a static access on the type. I'll rename it to camelCase `position` at the declaration, at the assignment inside the try, and at the two reads that fill `ExitLatitude` and `ExitLongitude`. Further down, the result of `BlobCache.Secure.GetAllObjects<CareItem>().Wait()` sits in a variable called `blobCache`. That name echoes the static `BlobCache` class it was read from. I'll call it `cachedItems`, since it holds items and not a cache.

This is naming only. The 10-second timeout, the catch path and the filter on `PatientID`/`AddressID` stay the same. I'm renaming locals rather than adding a `this.` qualifier or an alias, because these names don't escape their method. The same pass touches other files. It renames private fields to `_camelCase`. It drops unused `ex` from catch clauses and an unused `action` local, and fixes Italian comment typos. It also changes a test's `FindByName<Editor>` lookup from "Editor1" to "Diary", which probably depends on the XAML name having changed too; that needs checking. A test should confirm the exit report still records the fix's coordinates.